A few of the converter's output helpers hold one-use temporaries and wrap arguments in extra parentheses, which makes them read more heavily than needed. Please tidy the Thunderbird, HTML and ICS conversion paths for readability, keeping the output exactly the same.

ConvertToThunderbird puts the result of GetMboxWriterForThunderbird into a local only so it can call WriteMessage through the null-conditional. ConvertToHtml puts SaveOptions.DefaultHtml into a local opt that it passes to mail.Save at once. In the ICS path, the organizer and attendee arguments to the appointment constructor are written as (mail.From?.ToString() ?? "Unknown") inside extra parentheses. None of these locals or parentheses change what the code does, so I can inline the call chain and the save options and drop the parentheses.

The behaviour has to stay identical. ?.WriteMessage still skips the write when the writer lookup returns null. SaveOptions.DefaultHtml is still read once per call. The parentheses only group an expression that is already an argument by itself, so precedence does not change. No other code needs to follow. A test would check that HTML, mbox and ICS output for a sample message is byte-identical before and after, including when From or To is null.